The view-count labels in the video details view and in the video list rows show just the literal text "VIEWS". They should show the actual count followed by the right word, "view" for one and "views" otherwise. The combining pattern should also go through translation, so each locale can set the order of number and word.

Today both spots call string.Format with the literal "VIEWS" as the format string. It holds no {0} or {1} placeholders, so the formatted count from video.EE() or item.EE() and the localized "VIEW"/"VIEWS" word are passed in but dropped. Every row reads "VIEWS" whatever the count. The singular/plural pick already exists: the details view checks Views == 1, the list adapter checks Views != 1. So the only real fault is the format string.

I could hard-code "{0} {1}". Instead I'll look the pattern up through KV.J["{0} {1}"], as the labels already do for their words, so translators can reorder or rejoin number and word. I still need to check that the translation table has a "{0} {1}" key, or confirm what KV.J returns for a missing key. If it falls back to the key itself, the default output stays right. A test should pin "1 view" and a plural count for both call sites, and confirm a zero count takes the plural word.